Hydra cannot open a PostgreSQL connection under Mono. Mono has no OLE DB support, and the connection setup fails before it reaches the point where the provider is picked. PostgreSQL connections through Npgsql need to work on Mono without touching OLE DB at all.

UstawPolaczenieSQL creates a new OleDbConnection as its first statement. It then parses _AdoConnAddr with an OleDbConnectionStringBuilder, and only after that looks at the driver text. Any string that mentions POSTGRESQL, in any case, goes to Npgsql, and that step also sets DBFact and IsPSQL. Under Mono both OLE DB objects are a problem, so even a pure PostgreSQL string never gets as far as the Npgsql branch.

I'll parse the string with a plain DbConnectionStringBuilder, which gives the same key/value view without being tied to any provider. Polacz will start out as null so that no OLE DB object exists before the decision. The OLE DB branch then has to build its own connection. I still need to check that every path assigns Polacz, and what the catch block and the callers do if it stays null. I also need to check whether any key lookup relied on OLE DB-specific parsing. A test should give a PostgreSQL string and confirm that Npgsql is used and IsPSQL is set, with no OLE DB type created.